Deleting a record from a DBF table does not actually remove it. The compacted copy is written to a temp file at the drive root, and the table itself stays as it was. Deleted records should disappear from the table, and a test should prove it.

Right now `del_record` copies the kept records into "\\temp.dbf" at the drive root, closes both streams and returns 1. Nothing ever writes those bytes back to `path`, so the caller is told the delete worked while the table still holds the record. It also drops a stray file wherever the root happens to be. I'll write the compacted copy to `path + ".tmp"` beside the table. After `file` and `fifo1` are closed, I'll copy it over `path` with overwrite and delete the temp file. The copy has to come after both closes, or the table would still be open. Keeping the temp file next to the table keeps it on the same volume and ties its name to that table.

While in this file, `creatdbf` also needs fixing. Because buf is cleared for each field, `buf[12] += width` stores only the previous field's width, not the running offset. I'll keep the offset in `addr` and write it as two bytes.

The test creates a one-field character table (CODE, width 4) and adds "A" and "B". It then deletes record 0 and expects 1 back. After reopening, it asserts that `dbstr.reCord` is 1 and that record 0 reads "B", and it closes the parser in a finally block. Since the table has only one field, the test does not cover the offset fix.